In Map.update, the value that Shot.update returns is stored in a local called `old`, which is declared at the top of the method and initialised to -1. The name suggests a previous position or state. In fact it holds the map index of the solid tile a shot has just hit, or a negative value while the shot is still flying. Anyone reading the tile-destruction code for each location has to stop and work out what `old` means. The variable should have a name that says what it holds, and the game's behaviour must stay exactly the same.

At the top of update the method declares `int old=-1`. Further down, in the shot loop, it assigns `old = myshot[node].update(ref solid)`, and the comment there already says the value is the map index of the solid tile that was hit, or negative while the shot is still in flight. When `old>=0`, a switch on location checks `mymap[old]` against tile values. These depend on the weapon: tile 4 for weapons 1 or 4 in the forest, tile 1 for weapons 3 or 4 on ice, and so on. The code rewrites hit tiles to 2, or to 0 for tile 4 in the lake, and calls create_solid_map when something changed. Every one of those uses is an index into mymap, so `old` is simply a misleading name for a hit position.

I'll rename it to `hit_pos`. That mirrors the existing comment and reads naturally in `mymap[hit_pos]`. I considered narrowing its scope by declaring it inside the shot loop. The declaration with its -1 initial value sits far up the method, though, and I haven't confirmed whether the part of update between the two uses reads it. So I keep the declaration where it is and only change the name, which keeps this a pure rename with no effect on behaviour.

The one real risk is a missed occurrence. Any leftover `old` would fail to compile, so the compiler catches the obvious misses. The subtler hazard is another local or field named `old` that would quietly absorb a leftover reference. I need to check the whole method, including the unseen stretch between the declaration and the shot loop, for any other read or write of `old`, rename those as well, and make sure `hit_pos` doesn't clash with an existing identifier. The comparisons stay exactly as they are: `>=0`, the weapon numbers and the tile values 0 through 4.

Nothing outside this method should need to change, since the variable is local. There is no new logic for a test to cover. The useful check is that behaviour matches before and after: in each location, firing each weapon at each relevant tile should leave mymap with the same tiles replaced and trigger the same solid-map rebuild, and a shot still in flight should modify nothing.